The PDF resources tests write XML and PDF files into the real shared base folder, not an isolated location. Files can leak between test runs or collide with other tests. The "DANFSe without stored XML" test deletes files by path before it runs so it can get a clean state, and it can be affected by leftovers. Each test instance should work against its own throwaway folder, restore the original folder afterwards, and clean up after itself. The "missing XML" case should be missing by construction.

Right now the test class isolates only the database. The constructor points clsDbaFactory at a temp SQLite file with a unique name, and Dispose deletes that file. Generated documents still go wherever clsFileManager.BaseFolder points, which is global state. Danfse_WithoutStoredXml_IsAnError tries to make up for this by deleting the stored XML path from clsDataGeral.funcGetFilePath and the PDF path from varclsPdf.funcGetFilePath before it calls funcGenerateAsync. That is fragile. It depends on those path helpers agreeing with where other tests wrote files, and it touches a folder that may be shared.

I'd rather give each test instance its own folder. The constructor saves the current clsFileManager.BaseFolder in a field and sets it to a unique temp directory built from a GUID. Dispose deletes that directory recursively, ignoring IOException because it may never have been created, and then restores the saved value. The database reset and file delete stay as they are. Once the folder is isolated, the manual File.Delete calls in the DANFSe test are no longer needed: a fresh folder has no XML for the key, so the error path is exercised honestly. Since BaseFolder is static, tests that run in parallel could still race. That probably needs a look at the collection settings, but the save and restore keeps sequential runs clean.

I'm also changing the NFSeKey constant to a different 50-digit value. That way this test no longer lines up with any file an earlier version may have left under that key.